The device menu has an I2C bus test but no way to open PoI2C bus settings from it. Users want a "PoI2C bus settings..." entry next to the I2C test. It should appear only for devices that support the I2C feature, like the test entry does.

The main form gates each device-specific menu item by calling ShowOption with an ePoKeysDeviceSupport value. The I2C bus test item and the separator toolStripMenuItem16 are both tied to support value 21. The new settings item sits right after the I2C test in the same menu, so it belongs to the same capability. If it is not gated, it stays visible on devices without I2C support, and opening it there could be misleading or fail. The simplest consistent fix is one more ShowOption call with (ePoKeysDeviceSupport)21, placed beside the existing I2C line.

The designer side also needs its parts: the field, its construction, its place in the dropdown right after i2CBusTestToolStripMenuItem, and its text and Click wiring. The handler poI2CBusSettingsToolStripMenuItem_Click still has to exist, probably in the form code. A test should connect a device with and without support 21 and check that the item's visibility matches the I2C test entry in both cases.